The loops in AppUtil that bind form controls to configuration, cfgInit(Form) and cfgSave(Form), call their loop variable `ctlic`. The name is unclear and makes the two methods harder to read than they should be. A similar placeholder name, `kk`, sits in UiHelper's selected-row key builder. I would like these local names to be plain and descriptive, so the binding and saving logic reads clearly for whoever maintains it next. Behaviour must not change: the same controls get wired, loaded and saved under the same tags, and the same keys get built.

Today cfgInit(Form) walks form1.Controls with a loop variable called `ctlic`. It reads each control's Tag through getStr. Untagged controls are skipped, except for wiring dlgAbout onto any whose name starts with "btnAbout". Tagged buttons named btnPath or btnFile get dlgPath or dlgFileTxtOpen, and for those the tag is the target text box name. TextBox, CheckBox, CheckedListBox and ComboBox are handed to their typed cfgInit overloads. cfgSave(Form) mirrors this: it skips untagged controls and writes Text, Checked, getClbSels output or SelectedIndex through the matching saveConfig call. The logic is fine. The problem is only that `ctlic` does not tell a reader anything, and it shows up on nearly every line of both methods.

I'll rename it to `ctl`. It is short and reads as "control". It also keeps the shape of the code the same, so it is easy to check that nothing else moved. A longer name like `control` would also work. I prefer `ctl` because the file already uses a `ctl` prefix in the comment on the button branch (`ctl_path_button`). I am not touching `tag1` or `name1`. They are clear enough in context, and renaming them would widen the change without making it easier to read.

The rename is purely lexical, but I still need to watch a few spots. The lambdas attached to Click capture `tag1`, not the control, so closure behaviour does not change. The `as` casts and `is` checks must all move to the new name together, and so must the `ctl.Click +=` subscriptions. Branch order matters and has to stay as it is. As far as I know CheckedListBox does not derive from CheckBox or ComboBox, so the order is not masking anything today, and I am not reordering it. `ctl` must not shadow another local or a parameter in either method. The parameter is `form1`, so there is no clash. The compiler will flag any occurrence I miss.

The same tidy-up goes to UiHelper, where the row key accumulator `kk` becomes `rowKey`. That loop appends each selected row's column values with a trailing comma and then passes the result to AppUtil.trimTail. Only the name changes. The string-building and the trimTail call stay exactly as they are. Because these are local names, nothing outside these methods can refer to them, so no callers need to change.

Tests should pin the behaviour so that the rename can be seen to be neutral. For cfgInit, a form with tagged text boxes, check boxes, a checked list box and a combo box should load stored values. A button named btnPath or btnFile should open its dialog for the tagged target, and an untagged btnAbout button should still raise the about dialog. For cfgSave, the same form should write each tagged control's value under its tag and ignore untagged ones. For the UiHelper method, a table with selected rows and columns such as "id" and "name" should still produce keys in the form "3,abc", trimmed by trimTail.